Every data access class decodes the same user-defined SQL error states (validation and concurrency violation) through its own private enum: RepositoryErrorType here, with other names elsewhere. These copies can drift apart from one another and from the stored procedures. All repositories should read these states from one shared definition.

In this class the catch block switches on the SqlException state. The RuleViolation case splits the first error message on ':' into a parameter name and a message, maps the name through the mapper, and throws RepositoryValidationException. The ConcurrencyViolation case throws ConcurrencyViolationException. The logic is sound. The problem is that the state values come from RepositoryErrorType, while sibling classes use SqlErrorStates, SqlExceptionType, UserDefinedSqlError.StateCode, DataAccessError, ExceptionType and SQLStateValues. I point each case label at the shared SQLServer.ErrorCodes values, ValidationError and ConcurrencyViolationError, and keep the (byte) casts to match the state's type. I am not adding another local enum or literal numbers, because that only repeats the problem.

I need to check that the shared values equal the ones the old local enum held. If they differ, validation errors fall through to the general failure path. Once no class references RepositoryErrorType, it can probably be removed. The existing weaknesses stay as they are: a message with no colon throws IndexOutOfRangeException, and an unmapped name makes the mapper throw ArgumentException. A test should raise each shared state and check which exception comes back.